GlobalVars has unclear aliases: auu() and auv() for screen width and height, and auw() for the current Unix timestamp. They duplicate properly named methods and make layout and timing code hard to read. Callers should use the descriptive names, and the opaque aliases should go away.

Right now auu() and auv() just return GetScreenWidth() and GetScreenHeight(), and auw() returns GetCurrentUnixTimestamp(). GetWidth() and GetHeight() are further wrappers over the same values. Callers across the menus, scrollers, alert bars, the carnival effects and screen scaling use the short names, so anyone reading a VerticalScrollerBase constructor has to look up which is width and which is height. Since each alias only forwards to a clearly named method, I can point callers straight at GetScreenWidth(), GetScreenHeight() and GetCurrentUnixTimestamp(). Routing them through GetWidth()/GetHeight() would only add another hop. That leaves no reason to keep the aliases, so I delete them.

Behaviour must not change. It is the same call with the same arithmetic, such as dividing by 2 and adding offsets, and comments that name auv() get updated too. Every caller of auu, auv and auw across the project has to be migrated, or the build breaks. That includes files I'm not touching for other reasons, and auw callers still need a search. A successful compile is the main check, plus a quick layout check in both the I_PAD (768 high) and 640-high modes.